When the disconnect safety dialog opens in its OK-only style, it still shows an enabled Cancel button next to OK. The user is offered a choice that this message style does not mean to give. In that style, OK should be the only usable button, with Cancel unavailable.

In the dialog's setup, the branch for MsgStyle.OkOnly calls safetyPopupControl.InitializeSafetyPopup with eSafetyType.CANCELONLY and the disconnect title. It also passes ePopupButtonType.OkCancel, which is probably copied from the OkCancel branch below it. The button type argument decides which buttons the popup enables, so an OK-only message ends up with a working Cancel button. The fix is to pass ePopupButtonType.eOk in that branch. The safety type and title stay as they are, and the OkCancel branch is not touched. I am not trying to hide or disable buttons by hand in the dialog itself, because the popup control already applies the button type.

The test builds a CommandDisconnectSafetyDialogBox and calls SetUserData(false, MsgStyle.OkOnly). It then finds buttonOk and buttonCancel through Controls.Find and checks that OK is enabled and Cancel is not. I still need to check that the popup with eOk leaves buttonCancel disabled, not just missing, since the test looks it up by name.